In the site management view model, the code that picks the tabs to show for a selected device uses misleading variable names. It calls the registered TargetViewMapper instances "source devices" and the matching mapper a "child device". Readers take them for device objects, which makes the view-selection logic harder to follow. The names should say what the values actually are.

The method collapses everything and then resolves every TargetViewMapper from the container. It picks the one whose Key equals the device's exact runtime type using SingleOrDefault, and builds availableViews from its MappedViews. If any mapped view type name contains "DeviceOperation", it shows the overview tab. The variables holding these values are sourceDevices and childDevice, but they hold mappers, not devices. Next to a real device parameter, that is confusing. I'm renaming them to viewMappers and viewMapper.

This is a rename only. The lookup stays the same: exact type match, and SingleOrDefault still throws if two mappers share a key. The null check and the DeviceOperation test also stay. I'm not touching that behaviour here, so no new test is needed, though existing tests on tab selection should still pass. The nearby cleanups are in the same spirit. One inlines the loop source in ActivateTargetViews. Another drops a redundant Site cast in the view model, and a third returns the cast Device directly in the service.